When the translation service sends back a multipart response whose parts carry no part-name header, the client finds neither the detected language nor the translated document. It returns nothing useful even though the data arrived. The client should accept unnamed parts and read them by their position, while still honouring parts that are named.

Today ReadDetectedLanguageAsync and ReadOutputStreamAsync each compare GetHeadersPartName(content) with a fixed name, "detectedLanguage" or "output", and read the part only when they match. When the header is missing, the name is probably null, so the comparison fails. Both readers then return null and the result is lost. The simplest fix is to treat a missing name as matching inside each reader, by coalescing the null to the expected name. A named part that differs is still skipped, so the current behaviour for well-formed responses stays as it is. I prefer this to rewriting the caller's dispatch around indices. It keeps the change local and lets the order of the calls decide what each unnamed part is.

That order is the thing I still need to check in the caller. It has to hand the first part to the detected-language reader and the second to the output reader. The doc comments on both readers need updating too. For the test, the fixture has to expose its TranslationServer so the test can turn off part naming. The test should then assert both the uppercase translation and "de" as the detected language, and restore naming afterwards.